The tests that drive ProcessFileByPiecesCommand through ActiveObjectProxyServant store the command in a local named `p4`. The name says nothing about what the variable holds, so anyone reading the single-piece test or the chained ExecuteAll helper has to trace it back to its constructor. I want the local renamed to something that says it is the command being executed. This should be done in both tests while the wider framework is being tidied, with no change to what either test does or asserts.

In CanExecuteOnePiece, a ProcessFileByPiecesCommand is built for `fileName` at Normal priority and stored in `p4`. Its OnProcessFilePiece and OnProcessFileProgress callbacks capture the piece and the progress. It is then passed to ActiveObjectProxyServant.Execute<int> with ServantOperation<int>. The second test follows the same pattern at Lowest priority. There the piece callback forwards into onProcessFileChain, and the command goes to ExecuteAll<int>, either with or without doneCallback depending on whether one was supplied. The only problem is the name `p4`. It is unclear what it stands for, and it does not describe the object.

I am renaming it to `command`, because the object is a command passed to the proxy. Renaming only the local keeps the change purely cosmetic. I am deliberately not restructuring the conditional ExecuteAll call or the callback lambdas here, because that would mix behaviour-neutral cleanup with changes a reviewer would have to reason about. The same spirit runs through the framework tidy-ups happening alongside this: dropping a redundant `(object)` cast in an assertion, and returning Activator.CreateInstance results directly instead of going through a temporary.

Every use has to be updated together: both constructor assignments, all three callback assignments, the Execute argument, and both branches of the ExecuteAll ternary. Missing one would fail to compile rather than fail silently, so the compiler catches any slip. No test needs to change its expectations. The existing assertions stay exactly as they are: the returned length of 10 * 1024 * 1024, the piece matching the file's first bytes, and progress reaching 40. They should keep passing unchanged, which is what shows the rename is behaviour-neutral.